Validation failures that only matter when a configuration is activated are reported at the generic Error level. For example, a machine-state logging entry with an empty or unknown machine state is one. They should be reported at a distinct activation-blocking level, so that users can tell what prevents activation from other problems.

The rule set for MachineStateGenericLogging currently has two rules. A StringEmptyValidationRule on MachineState and an AllowedValuesValidationRule both report at ValidationResultLevel.Error. The allowed values are taken from every IMachineState found under the root's MachineryContainerChildren. An empty or mismatched machine state is therefore a plain Error. This is the same classification that many other rules across the configuration model use, including the Xmc cards, the Modbus and CM processing blocks, the DataSelection and DataFlagging options, and the Name rule on ConfigurationNode. The real consequence of these failures is that the configuration cannot be activated. I am reclassifying them as ActivationError and doing the same consistently across those other places. I am not touching the rule logic, the selectors or the lookup of allowed values. Warning-level rules, such as the StringLengthValidationRule on ConfigurationNode, stay as they are.

Anything that filters, counts or blocks on Error probably needs a look so that it also treats ActivationError as blocking. Otherwise these failures could silently stop preventing activation. A test should pin three cases for MachineStateGenericLogging. An empty MachineState yields an ActivationError from the StringEmptyValidationRule. A state name that is not among the container's IMachineState children yields an ActivationError from the allowed-values rule. A valid state yields no result.